On Form1, the card list filters C11 to C14 are meant to be exclusive: ticking one clears the others. C15 stays ticked when one of these is ticked, so two filters appear active at once while the report shows only one.

Each of these handlers first clears the sibling checkboxes and then sets `ReportViewer1.Visible = True` before building the report. The lists they clear are written by hand. They cover C11 through C14, each leaving out its own box, but none of them mentions C15. So when C15 is ticked and the user then picks another filter, C15 keeps its tick. The likely cause is that C15 came later and the older handlers were never updated.

The lightest fix is to add `C15.Checked = False` to each of the four handlers, next to the existing resets. A shared loop or a RadioButton group would remove this kind of slip for good. But that would change the form's behaviour and layout more than this problem needs.

Still to check:
- whether C15's own handler clears C11 to C14;
- whether other handlers, such as the C1 to C10 group, need a similar fix.

A test should tick C15, then each of the others in turn, and assert that C15 ends up unchecked.